The OpenType table readers in the recognition code use opaque member names for the shared input reader and for its save-position, seek and restore-position calls. That makes the save/seek/parse/restore pattern around every lazy sub-table read hard to follow and review. These names should become descriptive across the table readers, with no change in behaviour.

Every lazy reader here works the same way. Take the ligature reader, which loads each entry from ligatureOffsets. It calls c_T2 on the reader to save the position, then c_A6 to seek to c_L6 plus the offset from the beginning. It parses a new Ligature via c_Z4 and calls c_V2 to restore. The reader handed in is the shared c_E7. None of those names says what it does, so I'm renaming them to InputReader, SaveReadPosition, SeekTo and RestoreReadPosition. Renaming is a better fit than wrapping the triple in a helper. The lookup reader returns early for unsupported types without restoring, and the comment there describes that, so a helper would change that flow.

The rename has to land together in the reader type, the base class that owns c_E7, and every caller: coverage, sequence, table loading, subtable, lookup, ligature-set and the name table, where c_RJA also becomes ReadNameValue. Its overrides and callers still need a check. Tests should confirm that parsed ligatures and names, and the caller's read position afterwards, are unchanged.